When a recording finishes, or when its audio is transcribed afterwards, the case is saved straight away. Edits the user has typed into the case's form fields and have not yet been pulled into the document are lost or overwritten. Saving after recording or transcription should keep everything currently entered on screen.

Two save paths in MainForm call caseStore.Save(doc) directly. One runs when a recording stops, after the live draft is adopted. The other runs after the recordings are transcribed with Deepgram or local Whisper and the transcript is adopted. Neither copies the current UI state into doc first. ReadCase probably does that copy and is probably used on the normal save path, though I still need to check it. If so, anything the user typed during a long recording or transcription is either missing from the saved file or gets replaced later when the form is reloaded from doc.

The fix is to call ReadCase() right before caseStore.Save(doc) in both places. Calling it after AdoptTranscript, not before, matters if adopting the transcript also updates controls, because then ReadCase picks that up too rather than undoing it. I need to confirm that ReadCase cannot clobber the LiveDraft or transcript that was just written to doc. In the recording path the call sits inside the existing try, so any failure still goes to ShowError. A test should edit a field, finish a recording, reload the case, and check that both the edit and the transcript are there.